The ValbeVan.Common project fails to build. Members of the stock-related enum take their values from members of BusinessEventType, and the compiler rejects this. The enum's values have to keep matching the business event values exactly.

The enum defined just above BusinessEventType in ValbeVan.Common gives three members their values from other enum members: StockAdjustmentCommand from BusinessEventType.StockAdjustmentCommand, StockCountCommand from BusinessEventType.CountStockCommand, and InvoiceItemPickedEvent from BusinessEventType.InvoiceItemPickedEvent. C# has no implicit conversion between two distinct enum types, not even in a constant initializer, so each of these is a compile error. The intent is plain: the stock enum is a subset of the business event types and has to share their numeric values.

I'll cast each value to int explicitly. That keeps the values derived from BusinessEventType, so they can't drift apart, which hard-coded numbers would risk. This assumes the stock enum's underlying type is int, or that the constants fit whatever type it uses, and I should check that. The casts don't change any numeric value. A useful test checks that each of these members converts to the same integer as its BusinessEventType counterpart.